The test methods in RelatoriosTests carry prefixes like J67_, J68_ and J72_ before their descriptive names. These prefixes add noise to test runner output and say nothing about what is being tested. They are also inconsistent: three different tests share the J72_ prefix. Rename each test to just its descriptive part, for example AutorizacaoDoPortalUgc or CsvDaInspecao, so the names read cleanly. Keep every test's behavior, fixtures and data exactly as they are. Other test classes that use the same prefix convention should get the same cleanup so the suite stays uniform.

In RelatoriosTests every [Fact] method has a J-number prefix: J67_CertificadoDeInspecaoAprovadaComKitGnv, J68_CsvDaInspecao, J69_NaoConformidadeERnc, J70_OrdemDeServicoComDoisEscopos and J71_LaudosDeclaracaoCitvAnttLitESelos. Three more use J72_: AutorizacaoDoPortalUgc, ServicosRealizadosEPendentes and AutorizacaoSerproEModeloDoRelatorio. The meaning of the prefix is unclear. It doesn't give a unique ordering, since J72 appears three times. Plates like "JJL7201" and "JJL7203" echo the numbers, so the prefix probably tracks some internal grouping. Either way it clutters the names and makes them harder to scan.

The fix is to strip each prefix and keep the descriptive part. I'm not renumbering them into a unique scheme, because that would just keep the noise. Dropping the prefixes doesn't create any name collisions, because the descriptive suffixes are already distinct. I'm leaving the bodies alone, including the plate strings passed to InspecaoAprovada and the Portal.Autorizacoes[72001] key. Those are test data, and they probably need to stay unique across the suite to avoid clashes in shared state from StartFixture. Renaming them could introduce collisions, so they stay as they are.

xUnit finds tests by the attribute, not the name. I still need to check whether anything refers to these names as strings, such as test filters in build scripts, trait-based selection, or documentation. If tests in this class depended on alphabetical execution order, removing the prefixes could change that. It's worth a look at whether a custom orderer is configured. The other test classes that use the same prefix should get the same rename. Afterwards the whole suite should run with the same number of tests passing, and no test should have disappeared from discovery.